The power meter utility mishandles module state and read failures. Changing the slot in the combo box leaves a module activated on the old slot open, and the program acts as if the new slot were active. On exit, CloseModule is called even if Active was never pressed. A failed data read fills the channel boxes with zeros that look like real readings. A failed meter status read shows a stale lamp. The parameter dialogs are never released after closing. I want honest readings, correct open and close handling, and no leaked dialogs.

Right now the exit handler, Form_Main_FormClosed, decides whether to close the module by checking Globals.Main_Slot != 100. The old comment admits the problem: once the combo box is initialised, Main_Slot is always 1..8, so CloseModule runs on exit even if the user never pressed Active. The form already has an IsActive field, and IsActive == 1 is the real signal that a module is open. Checking it is more precise than a sentinel slot value that never holds. So I switch the exit condition to IsActive == 1.

The slot combo handler has a related gap. ComboBox_Slot_SelectedValueChanged just overwrites Globals.Main_Slot. If a module was active on the old slot, it is never closed, and the later CloseModule on exit would target the new slot, which is the wrong one. Before reassigning, I close the module on the current Main_Slot when IsActive is 1 and set IsActive to 0. The user then has to press Active again for the new slot. The alternative would be to re-activate the new slot automatically, but activation is an explicit user step elsewhere, and doing it silently could hide failures. Closing keeps the exit logic consistent: a module closed here is not closed a second time on exit, because IsActive is already 0. I should check that the timers doing reads also respect IsActive. If they don't, they will talk to the new slot unactivated, and that would need a look separately.

In the read-all routine, the return value of I8120PM_ReadAllData_FLOAT is discarded, and the loop formats whatever is in val. On failure that is probably zeros, or whatever is left over, shown as real readings. I capture the result in Ret. Inside the per-channel loop, each box is still cleared first, and then the rest is skipped when Ret != 0, so the boxes stay empty instead. I keep the clearing before the skip so stale text from a previous good read does not linger. I'm assuming Ret is already declared in that method. It is used elsewhere in the file, but I should confirm its type fits this call's return.

For the meter status loop, the old comment says an error leaves Meter_CAN_ok holding the previous meter's or the bus's value, so one meter's lamp can mirror another's. I capture Ret from I8120PM_GetPowerMeterStatus and, on a nonzero result, set Meter_CAN_ok to 1. The code above that handles the bus status uses this value for the off lamp, and I should double-check that convention there so the value means the same in both places.

The two dialog openers call ShowDialog and then drop the form. A form closed from ShowDialog is hidden, not disposed, so its handle and resources stay alive until finalisation. Calling Dispose after ShowDialog returns fixes this. A using block would also work, but it would restructure the setup lines for no gain. The dialogs are created fresh on each open, so disposing them cannot break a later open.

Testing should cover these cases. Switching slots after Active closes the old slot once, and exiting afterward does not close it again. Exiting without ever pressing Active makes no CloseModule call. A read failure leaves all four channel boxes empty. A status failure for one meter shows the off lamp for that row only. Opening a parameter dialog repeatedly does not grow the handle count.